The dimension drawer has no way to do the first layout and build of its dimensions. Only the later update step exists. When two dimensions start from the same pin and run their extension lines the same way, each one keeps its own line. The drawing then shows duplicate lines instead of one line that both dimensions connect to. The drawer also still depends on the old connection and segment model, which the rest of the primitives are leaving behind.

Callers need a single step that does three things: shares equal extension lines, lays every dimension out without overlaps, and fills the geometries and labels ready to draw.

Right now DimensionDrawer only has UpdateDimensions. That method resets each top-level extension line's connection points and sorts the segments by squared length. It then loops until nothing moves: extension lines with the most children go first through MoveConnectionPoints, then direct dimensions are handled, then ResolveOverlaps runs. The segments are SimpleDimension instances. ExtractDimensionSegments also digs into MultiDimension figures. Nothing fills topLevelExtensionLines, and nothing builds geometry for the first time. The extension lines themselves are moving from ExtensionLineConnection.SharedPoint to a plain ConnectionPoint set with a ConnectionPointComparer. Rearrange is being folded into AdjustSharedPoints. So the drawer has to follow that model too.

The initial pass is the core of the change. I walk the IConnectedDimension instances from shortest to longest vector and try to add each extension line to the HashSet. If Add returns false, an equal line with the same pin and direction is already registered. In that case I fetch that line, put this dimension's connection point into its SharedPoints, and point the dimension at it. Going shortest first means the line that survives is the one the closest dimension created. The longer dimensions then stack their points on it, which matches the "shorter stays nearer the drawing" rule UpdateDimensions already follows. I could keep a separate connection object that pairs two dimensions, as the old model did. But an extension line that directly owns a sorted set of connection points is simpler, and it is where ExtensionLine is heading anyway. The new Dimension constructor already seeds each of its own lines with its connection point. A line that gets replaced is simply dropped, and its point moves to the kept one.

After sharing, the pass runs the same kind of loop as UpdateDimensions. Lines are ordered by SharedPoints.Count instead of GetChildren().Count. Each loop iteration runs AdjustSharedPoints, then every dimension's RearrangeConnectionPoints, then ResolveOverlaps, until nothing changes. After that, each dimension builds its geometries with Protuberance, and each shared line builds its own with Protuberance and ExPadding. Geometries and Labels become lookups through the extension helpers. UpdateDimensions and ScalePadding switch to ClearSharedPoints and AdjustSharedPoints, so the two paths use the same vocabulary.

There are some edge cases. DirectDimension has no extension lines, so both null checks are needed before touching the set. The Single lookup depends on ExtensionLine's Equals and GetHashCode agreeing on pin and direction; I still need to check that. If they disagree, Add could accept duplicates, or Single could throw. The do/while only ends if the adjustments settle. Ordering the lines by shared-point count is what is meant to keep them from fighting each other. MultiDimension drops out of segment extraction because nothing creates one, and I leave a comment saying so rather than silently losing it.

Several other things move with this. dimensionSegments and both private helpers change to IConnectedDimension. Dimension and DirectDimension gain constructors that take a display text and set up their connection points, with Dimension1 and Dimension2 back-references. Their Rearrange calls become AdjustSharedPoints. ExtensionLine's geometry code reads Dimension1 and Dimension2 from the ConnectionPoint instead of the old Connection1 and Connection2. The Connections namespace import goes away. Any remaining callers of the old types will need a search.

A test should cover two dimensions on the same pin and direction. They should leave one entry in topLevelExtensionLines holding both connection points, and that entry should be the line from the shorter dimension. A DirectDimension mixed in should pass through without touching the set. After the pass, no two segments should overlap closer than Padding. Both Geometries and Labels should hold entries keyed by every dimension's name, including the connection-line geometry added for the dimension that joined the shared line.